Several test classes each set up their own temporary export folder for generated files. Each one creates a unique path, points `FileWriter.Pasta` at it, and deletes it on disposal with a `new void Dispose()` that hides the base one. This cleanup is duplicated across classes and easy to get wrong. Tests that write PDFs or spreadsheets should get a fresh, cleaned-up output folder from the shared server base instead.

Right now RequisicoesDeMateriaisTests, ItensDeEstoqueTests, RelatorioDeEstoqueTests, PesagensTests and probably others each do the same things. They declare a `pasta` field under the temp path with a Guid suffix, set `FileWriter.Pasta` in the constructor, and add `IDisposable` with a `new void Dispose()` that deletes the folder and then calls `base.Dispose()`. Because `Dispose` is hidden rather than overridden, cleanup depends on how the class is called: a call through `ComServidor` may skip the derived cleanup. I want `ComServidor` to own this. It should expose the folder as `Pasta`, assign `FileWriter.Pasta` when constructed, delete the folder in a virtual `Dispose`, and let subclasses override it.

In this class nothing besides the folder needs disposing, so the constructor, the `Dispose` and the `IDisposable` on the class declaration all go. The PDF assertion then reads from `Pasta`. Classes with their own teardown, such as the forms in ItensDeEstoqueTests or the scales in PesagensTests, switch to `override` and keep calling `base.Dispose()`. Deletion must only happen if the folder exists, because many tests never write a file. `Pasta` has to be set before a derived constructor runs, so the base constructor needs to assign it. The PDF test should keep finding its file in `Pasta` after this, which confirms the base wiring.